Browsing a mounted snapshot breaks when the path contains spaces. The copy-assist tool receives the path split into several arguments. The command-prompt fallback never changes into the folder; it hands the bare path to cmd /k, which runs it as a command. Either way the user does not land in the right place, so both launchers need to open the exact folder.

In the copy-assist branch I pass string.Join(" ", args) to Process.Start unquoted, so a path with spaces becomes several arguments. args[0] is probably PathToBrowse, but I will set it explicitly instead of relying on that. In the cmd fallback I build "/k " plus the trimmed path, which makes cmd treat the path as a command. Trimming the backslash also turns a drive root such as C:\ into C:, which means the current directory on that drive, not the root. The Explorer branch already passes PathToBrowse as-is, and I leave it alone.

For copy-assist I quote the path and end it with a doubled backslash before the closing quote. Under the usual Windows argument parsing that collapses to one trailing backslash and does not escape the quote. cmd does not follow those rules, so there I use "cd /d" with the path quoted and ending in a single backslash; /d also switches drives. Tests should cover a path with spaces, a drive root, and an input that already ends in a backslash, and should check the exact argument strings produced.